The server class has no way to sign a PDF with a timestamp through the call shape the conversion code expects: file path, conversion details and base XML response in; second response and error text out. Add that entry point so callers can compile and sign, reporting failures as text instead of exceptions.

Today the class offers SignWithTS, which takes a file and a conversion type, signs the document and adds a timestamp, logging START/END. It throws on failure. Callers in the conversion path expect a boolean-returning method taking a GDetailAutKonverze, a base XmlDocument response, and out parameters for a second response and an error string. That two-step TSA exchange, the GHTTPTSPClient flow, is not available here. So I will not try to reproduce it. I will delegate to SignWithTS with detailAutKonverze.TypAutorizovaneKonverze and always set secondResponse to null. I'll note this in a comment so nobody expects a second response.

Any exception is caught, and its message goes into ErrorText with a false return. On success ErrorText stays null and the method returns true. baseResponse is accepted and ignored. Callers that read secondResponse probably need a look for null handling. A test should pin down three things: true with null outputs on success, false with the exception message on failure, and that the conversion type passes through unchanged.